The badge test builds its scene by hand. It creates a loose UI root, a separate manager object, and reflection-set fields that point at live scene objects, then switches everything on. The game doesn't ship that way. The manager and the menus' handlers sit together in one menus prefab, and the manager's serialized UI root refers to a transform inside that prefab. The test should build the menus as a prefab and instantiate it. It should then show that counts still sum up the tree onto the handlers, and that the manager the game reaches is the one on the instance.

Today CountsSumUpTheTreeAndShowOnTheHandlers creates the UI root and its Menu, Team and Store badges directly. It adds FFBadgeManager to its own inactive object and sets m_RootUITransform and m_BadgeGraphicPrefab through reflection. Only the badge graphic goes through Engine.MakePrefab. Every other reference the manager holds therefore already points at the live objects. That means the test never checks what happens when a prefab with internal references is cloned: whether m_RootUITransform on the clone points at the clone's UI or still at the prefab's. It also never touches FFBadgeManager.Instance, so it doesn't check which copy registers as the singleton.

I'll make the scene the way the game has it. An inactive "Menus" object carries the manager, with a "UI" child holding the badge tree beneath it. The manager's fields point at that child and at the graphic, which is itself made a prefab. The whole thing goes through MakePrefab and then Object.Instantiate. The test then reaches the manager only through FFBadgeManager.Instance and asserts it is the component on the instantiated object. The badges come from the clone's "UI" child via GetComponentsInChildren, so the test holds the live copies and not the prefab's. The rest of the test, SetBadge and the checks that follow it, keeps working against these. The reflection call now happens twice on the manager, so a small Serialized helper keeps it to one line each.

Some points need care. The prefab is deactivated before MakePrefab, so the clone probably has to come out active for Awake and the singleton registration to run. I need to confirm that in Engine's Instantiate. The prefab's own FFBadgeManager must not claim Instance, and the Assert.Same check fails if it does. The indexing of lBadges assumes GetComponentsInChildren returns Menu, then Team, then Store in depth-first order. That matches the hierarchy as it is built, but it is an ordering the test now relies on.

The test should pin down three things. Instance is the clone's manager. The clone's serialized root resolves to the clone's own UI, so counts set on the manager show on the instantiated handlers. The tree sums such as "Cards" under Team rolling up to Menu still hold after instantiation.